Today ProcessMapLoad_EPiServer returns an empty string whenever loading fails. A caller cannot tell a failed load from an empty process map definition. Failures should reach the caller instead. The editor's status check must still report the map as needing attention when a load fails.

At present the loader in ProcessMapUtil catches every exception, keeps the message in a local that nothing uses, and returns an empty string. Loading an unknown page such as 99 therefore looks exactly like loading an empty definition. ProcessMapUpdate_EPiServer also swallows its exceptions. I want both methods to rethrow so that callers see the real failure. After that, an empty result from the loader can only mean an empty definition.

Rethrowing affects ProcessMapControl.CheckStatus, which calls the loader directly. It currently relies on the empty string and returns true for a bad page. I plan to wrap that call and return true when an exception comes back, which keeps the current answer for missing pages. The tests should change to match. Loading page 99 should throw, and CheckStatus should stay true when StartPageId is set to 99 after being true for page 1.